The parameter of FillSpace is called nSpaces, but it is really the total length the string is padded up to, not a count of spaces to add. That misleads callers and readers. The name and its doc comment should say what the value means.

FillSpace takes sOriginalData and an int, and for a non-null string it appends blanks from the original length up to that int. So the int is a target total length, and a string already at or past it comes back unchanged. The name nSpaces suggests the number of blanks to append, which is wrong and could lead someone to pass a padding width instead of a field width. I am renaming it to nLength and updating the summary to say "pads with blanks up to nLength".

This is a rename only, with no change in behaviour. The loop condition, the StringBuilder use and the null handling all stay as they are. Callers pass the argument by position, so they probably need no edit. I should still search for any named-argument use of nSpaces. A test should pin down that a short input is padded to exactly nLength characters, that a longer input is returned as is, and that null yields an empty string.